Effect durations and navigation target positions read from the XML scripts are parsed with the current machine culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" or "3.2,0,4.7" fail or come out wrong. Effects end immediately and navigation is skipped. Parsing should give the same result regardless of the user's locale.

OperateAddEffect.Begin parses the "time" attribute with the plain float.TryParse overload, and OperateNavigation splits "pos" on commas and parses each part the same way. Those overloads use the current thread culture. Under a locale with a comma decimal separator, "1.5" probably fails or is read differently. mLeft then ends up 0 or wrong and isFinish becomes true at once. For navigation, a failed parse of any of x, y or z hits the early return, so the operation does nothing. The script data is authored with dot decimals, so parsing must be pinned to InvariantCulture.

I use the overload with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Those styles match what the default overload accepts, so only the culture changes. I'm not changing the thread culture globally, since that would affect unrelated display code. The int.TryParse of "inst" has no decimal separator, so I leave it alone. A test should run both operations under a culture such as de-DE and check that "1.5" and "1.5,2,3.25" parse to the expected values.